Turning a quote into an order opens the order form with the quote's header and lines, but nothing reaches the database. The order has no id and no stored lines. The grid rows still carry the quote's line ids. The order form is also not in its new-order state, so Salva is not enabled. Editing or saving the result can therefore act on the wrong rows or do nothing. Converting a quote should give a real order: a stored header with today's date, stored lines copied from the quote, and an order form ready to finish and save like any new order.

Right now the conversion calls Ordine.Show() and then fills frmOrdine's text boxes from this form: principal, client, number, the "Rif. Preventivo n. … del …" reference and notes. It then clones each DettOrdine row into Ordine.DettOrdine by column index. The order exists only on screen. Ordine.txtNumOrd stays empty, and cell 0 of each cloned row still holds the dettpreventivi idriga. The order form's Nuovo is never pressed, so its entry panel is not open and Salva stays off. frmOrdine.InserisciRiga writes the header and lines as each line is entered for a new order. Converted lines never go through it, so they would never be written, and any later update keyed on cell 0 would target quote-line ids.

My plan is to press Ordine.Button6 (Nuovo) right after Show. Its clearing then happens before the fields are filled, not after. I will open one ADODB connection and insert the ordini header the way InserisciRiga does: codman, numOrd, codcli, zero totals, DataOrd set to today and DataEva from Ordine.txtDataEva. I will read LAST_INSERT_ID into Ordine.txtNumOrd. For each line I will copy the dettpreventivi row into dettordini with INSERT … SELECT by idriga. That carries every priced column without reparsing grid cells, and it sets IDOrdine and NumOrd explicitly. Each new idriga replaces the clone's cell 0, so later edits hit the order's own rows. The header insert needs txtIDCli, which probably stays empty today, so cbCliente_SelectedIndexChanged also has to fill txtIDCli from the selected client.

Some points need care. DateMySql receives txtDataEva's text, and it is worth checking that an empty or default value converts cleanly. The header totals start at zero and will probably be recomputed when the order is saved. An exception partway through leaves the connection open and the order half written. A test should convert a quote with several lines and then check four things: there is one ordini row with the right codman, numOrd and codcli; the dettordini rows match the quote's lines field for field; each grid cell 0 equals the new idriga; and Salva is enabled.